Two comments in ScreenProfiler describe the code wrongly. One says text dedup checks the "untrimmed-length" string. The other says hits in the same 8px cell are counted again. Both mislead anyone reading or changing the logic, so they should match what the code actually does.

The text collector adds each string to `seen` before it cuts it to 600 characters. The string is probably already trimmed, since the comment just above mentions trimming. So dedup compares the whole string, not the cut one, and two long texts that share their first 600 characters both end up in `lines`. The current wording, "untrimmed-length", mixes this up with the earlier whitespace trimming. I will say plainly that the check runs on the whole string before the 600-character cut.

In the hit selection, `DistinctBy(h => (h.X / 8, h.Y / 8))` keeps only the first hit in each 8px cell. Because it comes after `OrderByDescending(f => f.Score)`, that first hit is the highest-scoring one in its cell. The Turkish comment claims the opposite, that such hits are counted again, so I will reword it to say only the first is kept. The code itself does not change. If a test is added, it should check both points: two texts with the same 600-character prefix both appear, and two hits in one cell give a single entry before `Take(3)`.